Colours set in a sheet's page header or footer with an "&K" code are not recognised as the same colours as those in the cells. A header coded with red (&KFF0000) should count as the same colour as a red cell, but today it is treated as a different one. Blue and red are swapped, while black, white and greys work by chance. Header and footer colour codes should be read so they match the cell colours exactly, because the colour mapping depends on both sources agreeing.

Right now the sheet handling builds a regex that finds an "&K" code, some text, and a second "&K" code in each of the six header and footer sections. When a section holds exactly one match, it takes the six hex digits after the first "&K" with Substring(2, 6) and parses them with Int32.Parse as a hex number. The result goes straight into MapProcessColorHex. So "&KFF0000Total&K000000" feeds 0xFF0000 into the map. The same parse-and-map call is repeated for LeftHeader, CenterHeader, RightHeader, LeftFooter, CenterFooter and RightFooter.

The problem is byte order. The "&K" code is written red first, then green, then blue, and the parsed integer keeps that order. The colour map keys are in BGR order, which is the order the cell colours arrive in. Red from a header is stored as 0xFF0000, but red from a cell is 0x0000FF, so the two never line up. Any colour whose red and blue bytes are equal gives the same value in either order. That explains why black, white and greys look fine and the bug only shows for real colours.

I want the header value converted to BGR before it reaches MapProcessColorHex, so it is keyed the same way as a cell colour. I'll put the swap in SharedExcel.ExcelUtils as ToBGR24, which takes a 24-bit RGB value and returns it with the red and blue bytes swapped, and wrap each of the six parse results in it. I could instead flip the map to RGB. That would change the cell path and everything else that reads the map, which is a much bigger change for a problem that lives only in this input. I could also do the shifting inline at each site, but with six copies of the same expression, one typo would break just one section and be hard to spot. A single named helper keeps all six identical. It also gives the cell side a place to share the same rule later, so I should check whether the cell path already does its own swap that could use this helper. I'll also update the comment above the regex to say that the first code gives red, 0xFF0000, and is turned into the map's BGR order.

On edge cases: the parse only ever sees exactly six hex digits, because the regex requires them, so the value stays within 24 bits and is never negative. The helper only has to handle the low three bytes, and it should mask so that nothing above them leaks through. The regex accepts upper- and lower-case K and hex digits, and the hex parse already handles both cases. Only the first colour code in a match is used, and a section with zero or several matches is still skipped. I'm not changing that rule here. Sections that are null or empty are still skipped by the IsNullOrEmpty checks.

Beyond this file, the helper has to exist in SharedExcel.ExcelUtils with a signature that takes and returns an int. I should also look for any other place that reads "&K" codes or feeds RGB values into the same map, since those would have the same bug.

A test should pin down a few things. ToBGR24 of 0xFF0000 gives 0x0000FF. An asymmetric value like 0x123456 becomes 0x563412. Symmetric values such as 0x000000 and 0xFFFFFF come back unchanged. Converting twice returns the original value. At a higher level, a sheet whose header holds a red "&K" code and whose cells are red should end up with a single shared map entry, not two.